On the PDA search screen, the "search all" and "search by owner" radio button labels are hard to read against the dark background. They should show in white, so users can read the search options easily on the device.

In the designer code for this form, rbSearchAll and rbSearchByOwner get a 12pt Tahoma font, a location, a name and a size, but no ForeColor. They probably fall back to the default dark text, which barely shows on what is likely a dark panel behind them. The fix is to give both a white ForeColor in InitializeComponent, the same way their Font is already set. I am not changing the background, because that would alter the rest of the screen's look.

Other radio buttons or labels on this form, and similar controls on other screens, probably have the same problem. They still need a look so the text colour stays consistent across the UI. No logic changes, so there is little to test automatically. A visual check on the device should confirm that both labels read white in both the checked and unchecked state.